The mouse key-assignment page carries leftover clutter that makes it harder to read and maintain. When a key is clicked, the command dialog is created twice and the first one is simply thrown away. When a macro is renamed, the button-relabelling code writes the name into a local variable that nothing ever reads. I want this page cleaned up so that each statement does real work, as part of the wider tidy-up of the driver's panels. Behaviour must stay exactly the same: the same dialog opens and renamed macros show up on the same buttons.

When keynum is at least 1, the click handler first builds a ShowCmd with the parameterless constructor and then overwrites that reference with new ShowCmd(btn). The first instance is never shown or subscribed to, so it is only waste and makes the reader wonder whether both calls matter. I'll keep only the constructor that takes the button. Before I do, I still need to check that the parameterless constructor has no side effect the page relies on, such as touching a static like ShowCmd.FunactionID. If it only builds a window that is then discarded, dropping it changes nothing except that one fewer window object gets created.

In the macro-rename loop, each switch case chains btnX.Text = Key_List[n].KeyText = changname = MacroName. The local changname is declared fresh on every iteration and is never read afterwards, so it is a dead store. Taking it out of the chain leaves the result unchanged. An assignment expression evaluates to the assigned value, so KeyText still receives MacroName and the button text still receives that same value. This matters because DeleteMacroSendDefaultToMouse finds a macro's keys by comparing KeyText, so KeyText must stay equal to the macro name. The switch keeps its nine cases, mapping num 1 to 9 onto Key_List[0] to Key_List[8], and it still has no default, so an index outside that range is still ignored. I'm not reshaping the switch into a table lookup here. That would be a real refactor with its own risks, while this pass is only about removing noise.

The same pass runs across sibling files, keeping the page consistent with them. There, generic timer handlers like myEventHandler become timer_Tick and timerDPI1X_Tick, vague locals like massage, temp and mrtemp get meaningful names, and ternaries returning true or false become plain comparisons. Renaming a public handler means any other code that references it by name has to follow, so I'll search the project for the old names.

A test should pin down the following behaviour. After a macro is renamed, each button whose index is in macroNameList shows MacroName, and the matching Key_List entry's KeyText equals MacroName. Clicking a key with keynum at least 1 still opens a dialog bound to that button, and ShowFunactionEvent still redraws that key's label.